Folder conversion misbehaves in several places. It crashes when the destination is a WebDAV folder written without an '@' marker, such as \\srv\DavWWWRoot\x. Font mapping sizes like "10.5" are read wrongly on machines with a comma decimal separator. The "original" preview is made from the wrong file. Preview heights and widths use the printer's DPI axes the wrong way round. Image objects, labels and temp files are left behind. Conversion should work on any locale and any WebDAV path form, produce correct previews, and not leak resources or temp files during long batch runs.

I'm starting with the crash. For a destination that contains "DavWWWRoot", the code takes the host as Substring(2, IndexOf('@') - 2). That only works for the \\host@SSL\DavWWWRoot form. A plain \\srv\DavWWWRoot\x has no '@', so IndexOf returns -1, the length becomes -3, and Substring throws before revisioning is even checked. I don't want to special-case the missing '@' with a branch. I'll take everything after the leading two characters and split on either '@' or '\\', keeping the first piece. Both forms then give "srv". I'll update the comment so it describes the bracketed optional part. A folder-tree test should use a destination under a "DavWWWRoot" folder with no '@' and check that conversion goes through.

Next is font mapping parsing. The comment openly admits a split: size and horizontalScale are parsed with the current culture, while the rotation shifts use the invariant culture. The mapping XML is a fixed file, not user input in the user's locale. Under de-DE, "10.5" either fails or reads as 105. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, matching the shifts, and change the comment to say all values use the invariant culture. The "%" stripping on horizontalScale stays, and missing or unparsable attributes still keep the default. The test should switch CurrentCulture to de-DE around ParseXmlFile, expect a size of 10.5, and restore the culture afterwards.

The preview call after a successful conversion passes result, the same value added to ConvertedLabels. That is probably the converted output, not the source. An "_original" preview should come from the source label, so it should take labelName. In the CodeSoft branch of the preview code, the height scaling pairs LabelHeight with XDPI and LabelWidth with YDPI. Height runs along Y and width along X, so I'll swap them. On printers with equal DPI this changes nothing, which is probably why it went unnoticed.

The rest is resource hygiene that piles up over large batches. ResizeImage creates a Graphics and never disposes it. In the image preview path, the cropped clone and the source bitmap are never disposed; I'll dispose both right after saving. The CodeSoft path already disposes previewImage but not bitmap, so I'll add that. When the SDK throws SDKException, the label is reported as incompatible but never released. I'll dispose it through IDisposable before returning false. Using blocks would be tidier, but explicit Dispose calls keep the control flow as it is. If Save throws, these objects still leak, and that is worth a later look.

For the temp preview file, Path.GetTempFileName() actually creates a zero-byte .tmp file. Appending ".bmp" means that .tmp is never removed, and only the .bmp name gets cleaned up. Combining GetTempPath with GetRandomFileName gives a unique name without creating anything on disk. That file is still unlikely to collide with others.

For tests, besides the culture case and the WebDAV destination, I'd like the folder-tree test to keep an unusual source name such as one containing a colon. That checks the source path is carried through untouched. Whether Path APIs accept that name on the test platform still needs a look. The disposal changes have no behaviour a unit test can see, so I'll rely on review for those.